When several logs are converted one after another, a PC log with no date-time record picks up the start time of the log converted before it. Its samples then come out missing or misplaced. Each conversion should start without a date-time, so a PC log keeps all its samples.

The per-conversion reset already clears several things: DisassemblePacket ticks, BatTimeZone_sec and the CalculatePacketLoss first-run flags. It leaves ParseM2M2headerClass.datetime and epochdatetime untouched. These are static, so after a log that carries a date-time record they still hold that log's start time when the next conversion begins. A PC-logged file never writes those fields itself. It inherits the stale start time, and its timestamps are probably computed against the wrong epoch, which drops ADPD records. The simplest fix that matches the existing pattern is to reset both fields to their defaults, default(DateTime) and 0, in the same reset block. I prefer that to teaching the parser to tell whether the date-time was set by this log, since the fields are plainly per-log state like the others already cleared there.

The test converts a standard, dated log first. It then converts a PC log named 12140608.m2m2 holding two ADPD sum packets and asserts that the conversion succeeds and that both ADPDAppStream records appear in the JSON. That pins the order dependence, not just the single-log case.